When an image area is set, the camera's columns come from the adjusted area stored in RequestedImageAreaWH, but its rows are still the caller's raw rows, even when symmetric rows have been worked out. The stored area and what the camera actually frames can then disagree. The camera should receive exactly the area recorded in RequestedImageAreaWH, and any error report should show the values really sent.

In the setter, RequestedImageAreaWH is computed first. In the branch in view it spans the full MaxImageWidth starting at column 0, with value.UL.Y and value.H as its rows. The existing comment says other paths work out symmetric rows. The call to FPROFrame_SetImageArea then mixes sources. It takes X and W from RequestedImageAreaWH but Y and H straight from value. So whenever the row adjustment changes anything, the hardware frames one area while the object records another. Anything sized from RequestedImageAreaWH would probably be wrong, and I still need to check what reads it.

I will pass all four values from RequestedImageAreaWH. The other option is to make RequestedImageAreaWH keep the caller's rows. That would throw away the symmetric adjustment, which was presumably computed for a reason, and it would leave the two values free to drift apart again. Where RequestedImageAreaWH already uses value's rows, the behaviour stays the same. The catch block's MessageBox has to report RequestedImageAreaWH.UL.Y and RequestedImageAreaWH.H so the diagnostics match the call. The stale comment needs rewording too.

A test should set an area whose rows get adjusted, then confirm the native call receives the adjusted Y and H. It should also check that an unadjusted area passes through unchanged.